Calling Clone() on PropertyDataArray, and on the other typed array wrappers, gives back a wrapper that uses the same backing array as the original. Writing an element, sorting or reversing through one copy changes the other. Clone should produce an independent array, as callers expect from a copy, while the elements themselves stay shared.

Right now Clone returns MemberwiseClone(), which only copies the wrapper's fields. The _array reference gets copied, not the array. The doc comment says outright that the two wrappers share the same elements and see each other's changes. The copies only separate when one side calls Resize, because that replaces its own reference. That aliasing is surprising for something called Clone. The fix is to clone the array with _array?.Clone() and build a new PropertyDataArray from it. The null-conditional keeps a wrapper with no array working instead of throwing. I'm not doing a deep copy: PropertyData elements have no general clone, so the shared elements will be documented.

This isn't just one file. Many generated array wrappers have the same MemberwiseClone body, and all of them need the same edit. A test should change an element of the clone, or sort or reverse it, and check that the original is unchanged. It should also check that the elements are the same references in both, and that cloning a null-backed wrapper works.